Once a work order on a port connection is done or cancelled, the connection stays marked as having a pending work order (AttachedWO or DetachedWO). Its ports look busy forever, so the same ports cannot be attached or detached again later. A done work order should leave the connection plainly Attached or Detached. A cancelled one should return it to its state before the work order. Separately, loading the references of a work order that doesn't exist throws instead of leaving the missing id to the callers' own checks.

The status switch for a work order's PortConnection handles Done by keeping AttachedWO or DetachedWO, setting one of them from IsConnect if neither is set. Cancelled does the same, except that with isMixed the pair is flipped. Both branches end in a "with work order" state, so the ports are never freed. That is the bug. Done should write Attached when IsConnect is true and Detached otherwise, with no condition.

For Cancelled, the existing comment already states the intent: leave the status alone if it is a settled connect or disconnect. So I guard on Attached/Detached, not on the WO states. Otherwise I restore the opposite of the work order's intent. A cancelled attach leaves the connection Detached, and a cancelled detach leaves it Attached. The isMixed special case no longer fits that rule, so this branch stops reading it. I still need to check whether isMixed is used anywhere else before dropping it.

In the reference-loading code, the else branch runs for anything that isn't a ScannerPortPanelWorkOrder, including null. It then dereferences PortConnectionReference. I narrow it to a non-null wo, so an unknown id is probably left to the managers' checks. The related deletion path should also include ScannerPort, and smart-panel front-to-front attachment should get a patch cord work order. A test should cycle the same ports through four work orders: attach done, detach cancelled, detach done, attach cancelled. It should then attach them without a work order and expect no complaint that the ports are busy.